When a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and quietly send the same request again. The server may already have run the first one, so updates or SQL can be applied twice. Also, two other calls (probably login and processing) return 0, meaning success, when the connection fails or times out. Callers need timeouts and lost connections reported as failures, with nothing resent.

Right now, the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again. EjecutarSQL does the same with com.EjecutarSQL. A client-side timeout does not mean the server dropped the request. It may still be running it, so the retry can apply a delta or run a statement a second time. I keep the reconnect so the next call gets a fresh channel. Instead of retrying, I throw a COMException built from the exception's full type name and message, so the COM caller sees the failure. Resending only on some safe condition would need to know whether the server finished, and the client cannot know that. In the two methods that fill p_data_out/p_txtError and pDataOut/pStError, both the TimeoutException catch and the catch just before it return 0. That is the success code, even though the error text is set. They should return 1.

Tests should check several things. Once the server is gone, ProgramLogin and Procesar return 1 with a non-empty error. With a one-second OperationTimeout on the channel and a server call that is slowed down, both AS_ApplyUpdates and EjecutarSQL throw COMException. The slow call should reach the server exactly twice in total, once per method. The existing test that used EjecutarSQL for a plain success check probably needs to move to another call.